The record form still calls the archive center runtime and audio launcher under their old Velrato names, while the rest of the archive code has moved to the Sila names. The record form should use the same entry points as the archive center, scanner and other forms, so callers stay consistent.

In the record-audio path of FrmArchiveRecord, the fallback store comes from VelratoArchiveCenterRuntime.CreateStore() when centerStore is Nothing. The recorder session is opened through VelratoArchiveAudioLauncher.Open. FrmArchiveCenter, FrmScanner and the other parts of FrmArchiveRecord are moving to SilaArchiveCenterRuntime, SilaArchiveAudioLauncher, SilaArchivePreparePolicy, SilaArchiveCenterSchema and SilaArchiveSourceRegistry. That leaves this block as a holdout against the rest of the code. The fix is to swap only those two calls and pass the same arguments. The fallback store still lives only for this session and is not kept on the form.

I am not renaming the types around these calls. VelratoArchiveGroups.Normalize and the Velrato file store and reference types stay as they are, because the other forms keep them too. I still need to check that the Sila launcher's Open has the same signature and raises the events the handler here expects. A test should open a recording with and without a center store and confirm that saved recordings still come back through RecordAudioSaved.